On the corps "edit info" page, clearing the minimum force or minimum level field, or typing something that is not a whole number, throws an exception. This happens both when the page checks whether anything changed and when it submits the edit. The page should handle empty or non-numeric minimums without failing. A cleared or unreadable value should count as a change and be sent as 0, so leaders can remove a requirement by emptying the box.

Right now the change-detection condition compares `nowCorpInfo.nMinForce` and `nMinLevel` against `int.Parse(txtMinForce.value)` and `int.Parse(txtMinLevel.value)`. The submit path passes the same `int.Parse` results straight into `CData.corps.ModifyCorpInfo`. `int.Parse` throws on an empty string, on non-digit text, and on values out of range. So a leader who empties either box, or pastes junk into it, hits an exception instead of getting a normal outcome.

I'll switch both places to `int.TryParse` with local out variables. In the comparison I chain the `TryParse` call with `&&` before each equality check. A value that fails to parse makes the whole "nothing changed" condition false, so the page treats it as an edit rather than silently claiming no change. That is correct because the field's content really does differ from the stored number. In the submit path I call `TryParse` and ignore its result. On failure the out value is 0, which I'll document as "cleared or non-numeric means 0".

I considered rejecting bad input with a message instead. But treating an empty minimum as "no requirement" seems to be what users expect, and it needs no new UI. Numbers with surrounding whitespace and negative numbers still parse normally.

A test should pin down three things. An empty or non-numeric field must not throw in either path. Unchanged numeric values must still be reported as no change. A cleared field must be reported as a change and sent as 0.